In the Statistics and Diagnosis window (frmGraphs), double-clicking a variable in any of the option trees does nothing, so no variable can be picked for a graph or statistic. Double-clicking a variable in each of those trees should select it for the matching list.

tvOptions_DoubleClick already does the work. It takes the index from the third part of the sender's name, so "_tvOptions_3" gives 3, and then acts on the node the user picked. But the routine carries no Handles clause, so it is never wired to any tree and a double-click is silently ignored. I could attach it with AddHandler in the form's load code, but the rest of the file wires events with Handles clauses, as butStatRemove_Click does. So I will list _tvOptions_0 through _tvOptions_5 there, which keeps the wiring visible with the method. The sender is typed as TreeView, which should match these controls.

Because there are six trees, selectedVariables and selectedVariableNames in the module declarations need indices 0 to 5, not 0 to 4. A test should open each list through the real menu path, double-click a known catalogue row on each tree, and check that the selection ends up in the right slot. Tree index 5 matters most, since it would fail on the old array bounds.